The quaternion multiplication routine takes two operands, q0 and q1, but labels the first one's values with names like this_val and this_s. It reads as if the method works on the instance, which confuses readers trying to match the Hamilton product formula to its operands. The names should say which operand they come from, consistent with the q1 names, without changing the computed result. This is part of a wider cleanup of unclear local names across the X3D types.

The method builds a four-element result from q0 and q1. It stores the value arrays as this_val and q1_val and the scalar at index 3 as this_s and q1_s. The three vector components are the scalars scaling the other operand's vector plus the cross product. The scalar is the product of the scalars minus the dot product. The "this" prefix is probably left over from an instance-method form, and it hides the fact that these values come from q0. That matters most in the cross-product terms, where operand order decides the sign. I'll rename to q0_val and q0_s so both operands read alike.

This is a rename only. Every use has to change together, and no term, index or sign may move. Multiplication is not commutative, so swapping any pair would quietly break rotations. I'm not switching the q0_s assignment to read q0_val[3]. It still reads q0.val[3] directly, which gives the same value, and I'm leaving that alone. The other files get the same kind of cleanup, for example old to token and flag to first or castFailed, with behaviour unchanged. A test should multiply two non-commuting quaternions, such as the i and j units, and check the exact result including sign. It should also check that the identity leaves its operand unchanged.